OrderDomesticShipCountries declares its three-key Fill (organization, organization unit, country) so that it hides every Fill the base collection offers. Code holding this collection loses the base overloads, such as a plain Fill(). The keyed Fill should sit alongside them.

Today the keyed Fill is marked Shadows. In VB that hides by name, so every base member called Fill disappears behind this one signature when accessed through OrderDomesticShipCountries. The method clears the filter, adds its keys, and then probably calls the parameterless Fill to do the load. Outside callers, though, cannot reach the base overloads through this type, and that is not what the method intends. It adds a new signature and does not replace the base behaviour. Switching the modifier to Overloads keeps the base Fill family visible and adds the three-argument version next to it. It also matches how the sibling collections (ApplicationEftInfoList, Certifications, PersonaSecurityGroupMembers) are being aligned.

Overridable stays, so subclasses can still override the keyed Fill. Its body and the filter reset are unchanged. A test should check two things on an OrderDomesticShipCountries instance. The base Fill overloads still resolve and run. Fill(org, unit, country) still loads only rows that match those three keys, even after an earlier Fill left its own filter.